On Android, Google Play Games integration is partly empty. Finishing level 5, 10, 15 or 16 unlocks no achievement. Asking for a level's leaderboard, when that level has a named leaderboard, does nothing. Starting the app does not count toward the "professional farmer" run-count achievement.

The wanted behaviour is:
- The daytime-level milestones unlock their achievements.
- The per-level leaderboard opens when requested.
- Each launch advances the run achievement.

These are visible player rewards, and today they silently never happen.

In the GooglePlay class, the level-completion handler computes `lvl` from `Settings.GetActiveLevel()+1` and returns early off Android. It then has `if` branches for 5, 10, 15 and 16, but every branch is empty. The leaderboard method calls `ShowLeaderboard()` when `LeaderboardName` for the active level is empty. Its else branch, for a named board, is also empty.

The fix is to call `GooglePlayManager` (through `Singletone`) inside those branches:
- `unlockAchievementById` with the matching `ACH_*` constant in each level branch.
- `showLeaderBoardUIById` with the level's board name in the else branch.

I keep the existing branch structure rather than reworking it into a table, so the change stays minimal. `GameCore` also needs to call `GooglePlay.IncrementRunAppAchievement()` right after `InitGooglePlay()`, so a launch counts as a run.

The test host's status text should list unlocked achievements next to steps and scores. The test `Game` resets `GameSettings.SELECTED_LEVEL_ID` to 0, so level state does not leak between tests.

The test should pin down four things:
- Constructing an Android game raises the professional-farmer step by exactly one over whatever was there before. I read the prior value with `TryGetValue`, since the key may be absent.
- Finishing the first level unlocks nothing new, because only the milestone levels do.
- Finishing level 5 unlocks `ACH_5_DAYTIME_LEVELS_COMPLETED`.
- Pressing the Google Play button then logs `showLeaderBoardUIById` for `LEADERBOARD_ID_LEVEL_5`.

To reach level 5, I seed a save where only index 4 is open and reload `UserSettings`. That level has a super checkpoint at z 250. The fixture's super checkpoint is therefore probably a mission point the car must wait at, so the test moves the car there and lets frames pass before the remaining checkpoints and the finish.